The GSV out-of-service wizard page no longer builds against the current SOLRELIO libraries. The enum members it uses have gone: LogType.ErrorLog, the button state NextHiddenBackCancelEnabled and Priorities.Medium. The sibling wizard pages (the GSV disable option, the bad-status abort and the API enable option) have the same problem. The page should compile again and keep doing what it does now. It should log its errors, keep Next hidden with Back and Cancel usable while the mode change runs, and write VOL_FLOW_TYPE at a normal priority, the same way the GSV disable option does.

The OnNext handler first guards against a null Controller or Wizard. It then hides Next through SetActionButtonState(MethodPageButtonState.NextHiddenBackCancelEnabled) and starts a ChangeBlockModeStatus. On success it writes VOL_FLOW_TYPE = 0 with WriteAsync and an OperationContext at Priorities.Medium. Every failure path logs through _Log.Error with LogType.ErrorLog. The names the handler relies on, ErrorLog, NextHiddenBackCancelEnabled and Medium, are no longer available in the library, so the page does not compile.

The library's enums are probably now reached through the SOLRELIO.Data namespace, so I import it next to the existing usings. I then move each use to what looks like its replacement. LogType.ErrorLog becomes LogType.Application. NextHiddenBackCancelEnabled becomes BackCancel, which still matches the comment that Next is hidden during the asynchronous mode change. Priorities.Medium becomes Priorities.Normal. I could add local aliases or a compatibility shim that keeps the old names, but that would leave these pages tied to vocabulary the library has dropped. I prefer to map straight to the new names and change all the affected pages together, so the wizard stays consistent.

These replacements need care because they carry meaning, not just spelling. The comments say this page and GSVDisableOption must write the same value and stay consistent. So both should use Priorities.Normal, and the disable option's OperationMode.Auto becomes Online. This page sets no OperationMode, and I leave it that way. The API enable option uses older names again: LogType.FILE, VisibleEnabled, Priorities.WRITE and ASYNCHRONOUS_EXTERNAL_TIMEOUT. There I map to FileOnly, Next, Normal and Online. I still need to check that FileOnly and Application route messages where the old types did, and that BackCancel really keeps Back and Cancel enabled. Otherwise the user could be stuck mid-write.

The other pages that import these enums need the same treatment, and I will search the project for any remaining uses of the old names. For tests, I want to pin down three things. First, after OnNext starts, Next is hidden while Back and Cancel stay usable. Second, a failed mode change adds "NotAbleToSetOOS". Third, a null or error write response adds "BadStatusAbortPage" and still invokes the callback. A check that both GSV paths send VOL_FLOW_TYPE = 0 at the same priority would also guard the consistency the comments ask for.